The scroll navigator control leaks GDI resources. Each layout pass leaves a Graphics object undisposed, and each time the arrow style is reapplied, the arrow button images are replaced without freeing the old bitmaps. Long-running forms that refresh often keep accumulating handles. These objects should be released deterministically.

In the layout routine, `g` is a Graphics object, probably obtained with something like CreateGraphics for measuring items. It is used while the items are added to `icc` and is never disposed, so every relayout leaks a GDI handle. The method goes on to call SetBtnDropdownVisible and make `icc` visible, so I can dispose `g` right after the item loop, once the measuring is done. That avoids reshaping the method into a using block.

The arrow-style method assigns new images to `btnPrevious.Image` and `btnNext.Image` in each case of the switch, and one case sets them to null. The images it replaces are orphaned. I capture both images before the switch and dispose each one afterwards, but only when it is non-null and no longer the button's current image. That guard matters if a case keeps the same instance, for example a shared resource image. It also covers the null case, where the old image still gets freed. Whether any image assigned here is a shared static resource that must not be disposed still needs a check. A test should call the style setter repeatedly and assert that the GDI handle count stays flat and the old images are disposed.